After importing data from an Excel file into the transport form, a background Excel process is left running. Repeated imports pile up orphaned Excel instances that consume memory. Once the import finishes, Excel should exit fully, with nothing left in Task Manager.

At present the import opens a workbook through the COM objects xlApp, xlBook and xlSh. It reads cells such as xlshName.Text into fields like UTEAheadTransport.Text, then calls only xlBook.Close() before setting isLoading back to false. The application object is never told to quit, and the runtime callable wrappers stay alive until garbage collection happens, if it ever does. So EXCEL.EXE survives every import. Closing the workbook alone is not enough, because the Excel process belongs to the application object, not to the book.

After closing the book, I'll call xlApp.Quit() and then Marshal.ReleaseComObject on the sheet, the book and the application, in that order from inner to outer. I'll update the comment to match. The range objects behind xlshName and the other cell reads probably hold references too, so those still need a look. Errors between opening and closing would also skip the cleanup, which probably calls for a try/finally later. A manual test should check that no Excel process remains after several imports.